Tidy the missions popup code so it reads clearly. Today it has a local that starts with an underscore as if it were a field, and a temporary variable that only feeds a single assignment. The cleanup must not change behaviour. It is part of a wider naming pass over the missions UI.

In UIMissionsPopup, the bar update computes scaleX as value times fullBarWidth and then assigns it straight to bar.width. The temporary adds nothing. Its name also suggests a scale, when it is really a width. OnEnable reads the UIManager's ActivePageName into a local called _activePageName. The leading underscore is a field convention, so the local misleads readers. I'll assign the product directly to bar.width and rename the local to activePageName. The early return for pages other than "IngamePage" and "MissionsPage" keeps exactly the same comparisons. The existing note about fullBarWidth being -1 before OnEnable still applies and stays as it is.

The other missions classes get matching renames in the same pass. The in-game panel's currentPrizeType becomes lastStartedPrizeIndex, and its uIDailyPopup reference becomes missionsPopup. In the complete-missions popup, missionCompleted becomes missionsInProgress. No logic changes anywhere. A test only needs to confirm that the bar width is still value times fullBarWidth, and that OnEnable still skips setup on other pages.